When a yard cost record is edited, the grid row that is refreshed afterwards shows raw stored codes for pay type, category and type. The list loaded from the search shows readable names. So the edited row looks different from its neighbours until the grid is reloaded. The edited row should show the same display names as freshly searched rows, so the list stays consistent and readable.

After an edit, this code builds `dt` from the saved row and turns `mark` into 启用/禁用 for the grid copy only. It then looks for the matching row in `dgFind`'s table to replace it. The `payType`, `category` and `type` columns are left as stored keys. The comment refers to the Select path doing name lookups, probably against `App.dt_sys_codeTypeTemplate` and `App.dt_sys_codeValueTemplate`, and that is why searched rows show names. I'll apply the same lookups to `dt.Rows[0]` here, before the copy into `dtfind`. Pay type and category each come from `typeKey`→`typeName` in the type template. Type comes from the value template, matched on the category's `typeKey` together with `valueCode`.

Order matters. Type must be resolved with the raw category key, so all three queries must be enumerated before any column is overwritten. LINQ is deferred, so I should check that `category` is not assigned before `type_temp` is enumerated. A shared helper with Select would be cleaner, but I'm matching the existing inline style for now. `ToList()[0]` throws if a code has no template entry, which is a risk worth testing. A test should edit a record and check that the grid row shows the same names a fresh search gives.